The test suite repeats the literal password "senha123" in many places. Tests log in with a new browser and that string, and the user-creation helper writes the same string into the database. One test file also keeps its own private login shortcut. A change to the test password would mean editing every copy. The wanted outcome is one shared way to log in as a created test user, with the password defined in one place.

Right now each test outside the usuario tests that needs a session calls `new Navegador().Entrar(login, "senha123")` with a created login, often written inline as `LoginTests.CriarUsuario(...)`. `CriarUsuario` inserts the user with `senhausu` set to `'senha123'`. Its doc comment states that this is the password. So the value lives both in the SQL and in every call site. They have to stay in step by hand. In this file, two tests do it three times, once for profile 2 and once each for profiles 4 and 6 against a freshly created company. The usuario tests solved the same problem with a private `Entrar(string login)`. That helper is file-local, so nothing else benefits from it.

I'll promote that idea into `LoginTests`, next to `CriarUsuario`. A public constant holds the password. That constant feeds both the insert and a public `Entrar(login)` that returns a logged-in `Navegador`. The usuario tests drop their private copy and import `LoginTests` statically. Their assertion on `txtSenha` then compares against the constant instead of the literal. Every other call site, here and in the cargo, perfil, tarefa, mapa and helper files, switches to `LoginTests.Entrar`. This is purely mechanical, so test behaviour should be unchanged. The existing tests already pin that down, and I don't need new ones. I still need to check the files I haven't converted yet for any remaining hard-coded "senha123".